The end-of-game result screen splits the score and the coin count into a tens digit and a units digit to choose the digit sprites. The local variables holding those digits have names that say nothing about what they contain, and the near-duplicate names for score and coins make the two halves easy to mix up when reading or editing. I want the names to say plainly which value is the score or coins and which digit is tens or units. The on-screen result must not change in any way. The sibling final-results script uses the same split and should follow the same naming.

Right now the result-screen code reads `c_MainScr.instance.resultGame`, divides by 10 into `myNumber1`, and takes the remainder into `resNumber1`. It then runs two chains of `if` checks that set `result.sprite` from the units value and `result_1.sprite` from the tens value. A tens value of zero sets the sprite to null, so a single-digit score has no leading zero. The coins block repeats the same pattern with `myNumber11` and `resNumber11`, writing to `resultCoins` and `resultCoins1`. The comments above each block already explain the split in terms of tens and units, but the variable names do not carry that meaning.

That mismatch is the whole problem. "my" versus "res" does not tell a reader which one is the tens digit. The "1" versus "11" suffix is the only thing that separates score from coins, and one missing character would quietly wire the score digit into the coin sprite. Anyone checking the leading-zero rule or the units chain first has to work out the arithmetic to learn what each name holds. I will rename them to `scoreTens`, `scoreUnits`, `coinsTens` and `coinsUnits`. Then each condition reads the way the comments already describe it.

The repetition suggests a bigger cleanup: put the ten digit sprites in an array indexed by digit, or move the split and the sprite choice into one helper called for both score and coins. I am deliberately not doing that here. A helper or lookup would change how values outside 0–9 are handled. The existing comment notes that at 100 and above the tens value matches no branch, so `result_1` keeps its previous sprite, and an array index would behave differently there. That would be a behaviour change mixed into a readability change. Keeping this to names alone means every condition, every assignment, and the order of the checks stay exactly as they are, and a reviewer can confirm that at a glance.

Because the values are only renamed, none of the edge cases move. Zero tens still clears the tens sprite for both score and coins. The units branches still cover 0 through 9. Scores or coin counts of 100 or more still fall through the tens chain as before. I am not changing that behaviour, and whether it should change is a separate question to raise on its own. I also need to make sure the new names don't clash with anything else in this method's scope. They are locals, so they probably don't.

The final-results script, `resultFinal`, does the same split with private fields `m1`, `m2`, `nm1` and `nm2`. There `nm2` is the score's tens digit, `nm1` the score's units, `m2` the coins' tens and `m1` the coins' units. I will rename those fields to the same four names so both screens read alike. They are private, so nothing outside the class should refer to them, though I will still search the project to confirm.

For verification, the main thing is that the project compiles and that the same sprites appear for the same inputs. A useful check is a set of representative values: 0, a single digit such as 7, 12, and 47. For each, the units sprite, tens sprite or null, and the coin sprites should match what the screen showed before. Those cases cover the units chain, the tens chain, and the no-leading-zero rule on both screens.